The saved PleIQ mode (CUBES or REDCAP) is still handled under older WelveLor naming in DataController and the code that uses it. That naming should be brought in line with PleIQ without changing how the stored mode is restored on startup.

Today this method reads the MODE_PQ string from PlayerPrefs. If it is empty, it sets DataController.welvelorMode to PLEIQMODE.NULL. "CUBES" and "REDCAP" map to the matching enum values. Any other string falls to the default branch and leaves the mode as it was. The cause of the work is a naming pass in DataController: the static mode field is moving to PleIQ naming, together with GetWELVELORMode and the welvelor_code field on users. Once the field is renamed, every reader and writer has to follow or the project stops compiling. That includes this restore path and the shelf's selection check in UIGridShelf. I am only renaming here, not reworking the switch, so the empty, known and unknown cases all behave exactly as before.

Not everything in this pass is a pure rename. The REST error parser is moving to read a pleiq_code key instead of welvelor_code. That only works if the server really sends that key, so I still need to check it. The cubes-by-code check in DataController is being renamed in the WelveLor direction, which is the opposite way, and its callers in UIMenuAccountSection have to match. A test should pin down that a stored "CUBES" or "REDCAP" gives the matching mode, that an empty value gives NULL, and that the shelf still marks the right item as selected.